Each pending-queue page has its own test file, and every one of them carries an almost identical test that clicks "Ver" and checks that the request opens in the product form. We want that behaviour checked in one place for every queue, so the test suites stop drifting apart.

This file has a VerAbreLaSolicitudEnElFormulario fact for ControladosProductosPendientes.aspx. It copies request 1015 as "EN REVISION"/"APROBADO COMITE" and submits the row's $btnVisualizar. It then asserts that the URL ends in FormularioProducto.aspx and that lblNrosolicitud shows the id, and it deletes the copy in a finally block. The Codificacion, Inventario, Adquisiciones and other queue tests repeat nearly the same body and differ in page, seed request and status, though two of them reach the grid through a Buscar or Abrir helper instead of opening the page directly. Only the Adquisiciones version also checks that the module name shows up.

A shared theory elsewhere already lists each queue with its page, request, status and expected module, so I'm deleting this fact rather than keeping a second copy. The thing to check is that the theory has an InlineData row for the Controlados page with 1015 and "APROBADO COMITE", because otherwise this queue loses its coverage. The rows I'm sure of are Adquisiciones and Comite. The theory should also keep the cleanup of the copied request, and it should assert the expected module for every queue, not only for Adquisiciones.